The serialization mode codes 48 and 49 appear as bare numbers in several places: transport config defaults, agent preferred modes, the explicit-serialization setter and the link's handler selection. These values have to agree with the handshake protocol, so they should come from one named source. Behaviour must not change.

Right now the transport config's constructor sets fSerializationMode to a literal 48, and its comment says it always starts at 48 whatever the arguments. setSerializationHandler in the link picks DefaultSerializationHandler for 48 and ThrowableOnlySerializationHandler for 49. The agents return 48 or 49 from getPreferredSerializationMode. Nothing ties these numbers together. If one copy drifts, the handler lookup probably falls through with no handler. The link package's KHandshakeOpcodes already has to know these values, so I'll point every site at kOp_ImplicitJavaSerializeMode and kOp_ExplicitSerializeMode through a using alias. A new enum would widen the int-based signatures, so I'm not adding one.

The constants must equal 48 and 49 exactly, or the wire handshake changes. That is worth checking before swapping. The comments that still say "48" stay accurate as long as that holds. A test should pin both constant values, check that a fresh config reports the implicit mode, and check that the explicit setter selects the throwable-only handler.